In UIRateGame, the rate-game popup's countdown check uses the locals t1 and t2. These names say nothing about which value is the current time and which is the stored next-show time. Give them descriptive names so the subtraction reads correctly at a glance and stays hard to get backwards. Behaviour must not change.

The countdown logic takes DateTime.Now as t1 and builds t2 from SaveGameController.Instance.SaveGameData.UIRateGameNextShowTime, which is stored in ticks. It then computes diff as t2 minus t1. It converts TotalMinutes to a float countdown and clamps it to 0 when the difference is negative. The comment explains the sign convention, but the names t1 and t2 do not. A reader has to check which is which to confirm the subtraction runs in the right direction. Swapping them would quietly invert the show logic.

I am renaming them to now and nextShowTime and writing diff as nextShowTime minus now. I am not adding a comment or a helper, because the names alone make the intent plain. The types, the order of operations, the negative clamp and the float conversion all stay the same, so behaviour does not change. Both variables are local, so nothing else needs updating. No new test is needed beyond confirming the class still compiles.